The private backing fields in the DocumentHeader_Lnn_CurrentStage view model carry random-looking suffixes such as `_17Zs09ruUuk3` or `_Zs09wDK3xCUS`. One field, the colored-text focus flag, already has no suffix, so the naming is inconsistent. The suffixes make the fields hard to read, search for and match with the public properties they probably back. Every field should take its plain descriptive name, like `pvtLocalAttachmentContentTab_HasFocusYN` or `pvtPresentedYouTubeVideo`, so the class reads clearly and is easier to maintain. The field types and the class's behaviour must not change.

The class declares a set of private fields: focus flags for the content tabs, GridLength values for the widths of the content blocks and the splitter, the presented YouTube Video, and three ObservableCollections of related playlists, channel videos and related videos. All but `pvtLocalColoredTextContentTab_HasFocusYN` end in a random-looking alphanumeric suffix. The suffixes carry no meaning I can see. They only make the names longer and harder to scan next to the property names.

The fix is to drop each suffix and keep the descriptive stem, so every field looks like the colored-text field already does. I am not turning these into auto-properties or changing types. That would be a larger change, and the public properties in the ContentTab_HasFocusYN region may depend on explicit fields. The `LocalAttachmentContentTab_HasFocusYN` getter, for example, just returns true and ignores its setter. The aim here is readability with the same behaviour, so a plain rename is the right scope.

The main risk is that other members of the class still refer to the old suffixed names. I need to search the rest of the file for every use of each old identifier and update it. These fields are private, so no other class should touch them, but I will check for reflection or name-based binding just in case. WPF bindings normally target public properties, not private fields, so this probably does not matter. I also need to make sure no stripped name collides with another member, such as a local or parameter of the same name. Each stem keeps its `pvt` prefix, so the new names stay distinct from the public properties.

Some properties in the region already ignore their fields, as the attachment-tab one does. Those fields may end up unused after the rename, just as they probably are now. Fixing that is outside this change, so I leave the current behaviour alone rather than rewire it quietly.

No new behaviour needs a test. The check is that the project still compiles with no unresolved references. Any existing tests that read or set the view model's focus, width or collection properties should pass unchanged. If a test suite exists, I would confirm that setting and reading the width and collection properties still round-trips through the renamed fields.